When the whole form is validated at once, the beneficiary state combo box is checked twice. The first check runs before the ZIP lookup can fill in the state. It should be judged only after that lookup, so no stale error is raised. Validating the state field on its own should keep working as it does now.

Two blocks test cboNj1041K1BeneState.SelectedIndex < 1, and both fire when strCheckName is "ALL" or "cboNj1041K1BeneState". The earlier block sits before the ZIP branch. The later one carries a comment saying it runs after the ZIP branch, so it sees a state the ZIP lookup may have just filled in. During an "ALL" pass, the early block can flag an empty state, probably setting mblnErrFlag, before the lookup has run. A single-field check on the state combo runs both blocks, which is redundant.

I want to keep both blocks but give each one path: the early block only for a direct "cboNj1041K1BeneState" check, the late one only for "ALL". I am not deleting either block, because each may carry path-specific messaging or focus handling that I still need to look at. A test should confirm that "ALL", with a ZIP that resolves the state, raises no state error. It should also confirm that a direct state check with nothing selected still errors.